Calling LanguageManager.LoadLanguage with a language code that has no resource file does not return false. It throws instead, so the caller never gets a clean failure. A missing language should just report false and leave the current language, texts, hints and help untouched.

In LoadLanguage, Resources.Load returns null when there is no file for the language code. The code then reads langFile.text and gets a NullReferenceException. The catch is meant for XML errors, and the existing comment says this exception is not an XmlException, so it escapes instead of becoming false. Widening the catch to every exception would hide real bugs. I would rather check for a null langFile right after loading and return false before building the reader. Because that return happens before any parsing, the manager's state is left as it was.

The test for this goes into LoadLanguageFailsAndKeepsTheChoice, ahead of the existing case for malformed XML. It snapshots texts, hints and help, calls LoadLanguage("xx") and asserts false. It then checks that chosenLanguage is still "uk", that texts is the same instance, and that hints and help hold the same contents.